Every test that checks the game quits after a delay spells out the same four steps by hand: advance time, assert not quitting, advance again, assert quitting. Only the numbers differ, so the intended quit time is hard to read, and the copies can drift apart. The expected quit delay should be stated once per test, clearly.

Across the fruit-catch, explorer and start-scene tests, every quit check has the same shape. It waits a bit under the expected delay, asserts Application.quitting is false, waits 0.2 seconds more, and asserts it is true. The waits used are 0.9 for a one-second quit and 0.4 for a half-second quit. So the real delay never appears anywhere and has to be worked out from the first wait. I want to put this in one protected static helper on GameTest that takes the expected delay. It waits seconds minus 0.1, asserts still running, waits 0.2, then asserts quit. That gives the same tenth-of-a-second window on each side that the inline code has today.

I could pass both waits or a tolerance, but every current call uses the same ±0.1 window, so one argument is enough. Behaviour should not change: 1.0 maps back to 0.9 then 0.2, and 0.5 maps back to 0.4 then 0.2, so the existing tests keep pinning the same timings. A delay under 0.1 would give a negative first wait. No call site uses one, though. Other test files may have the same block, and they probably should be converted too.